In CosmeticPanel, the local that holds `gui.m_armor` is called `costSource`. The name suggests a cost label, but it is the armor text. Names like this make the panel setup and its null checks harder to read. The local should be named for what it actually holds, with no change in behavior.

The panel setup takes `gui.m_armor` into a local named `costSource`. It then checks that local and its `font` for null, together with the title source and the other prefab pieces. The value is the inventory GUI's armor label, and nothing about it relates to a cost. The name was probably chosen for how the label gets reused later, but it hides where the font and style come from. Renaming the local to `armorSource` makes the guard condition state exactly what it requires. The checks and their order stay the same, so behavior stays the same.

This fits a wider naming cleanup. The equip-action fields `Queue`/`Unqueue` are being renamed to `QueueEquip`/`QueueUnequip`. The overlay bound points `left`/`bottom` are being renamed to `right`/`top`, because they sit on xMax/yMax. Every later use of `costSource` in this method still needs a look and must be renamed too, or the build will break. No new test is needed beyond a successful compile and the panel still building.